In the visitor log panel alert, the field that holds the loaded visit log element prefab is named `newItem`. That name reads like a freshly created instance, not a template that gets cloned once for each visit log entry. It makes the instantiation loop in `OnActivate` harder to follow. Please rename it to describe its role and match the underscore naming of the other private fields. Behaviour must not change.

Right now `OnActivate` loads the `VisitElement` from "Prefabs/UIElements/VisitLogElement" through `Resources.Load` and stores it in a private field called `newItem`. The loop over `VisitLogList` then passes that field to `Instantiate`, and each clone goes into a local called `newlog`. Read quickly, `newItem` and `newlog` look like two things of the same kind, when one is the template and the other is an instance. The mismatch in naming style makes it worse, since the neighbouring private fields such as `_playerStats` and `_posIndex` use a leading underscore.

I'll rename the field to `_visitLogPrefab`, which says both what it is and where it comes from. A wider refactor, like loading the prefab once and caching it across activations, would change behaviour, and that isn't what's being asked. The declaration, the assignment and the `Instantiate` call are the only references in this file. Since the field is private, nothing outside the class can depend on it, so no other file needs edits. A compile check plus opening the panel to confirm that the visit log entries still appear at double preferred height is enough to verify it.